Several helpers use throwaway or misleading local and parameter names, and they slow down anyone reading the code. StatUpgradeInfo's GetValue/SetValue take single-letter parameters, its array builder returns a buffer called "s", and operator+ builds a result called "temp". In AudienceManager's seat-placement routine, a variable holding a Z coordinate is named "angle", which needs an apologetic comment to explain it. I want these names to say what the values are, with no change in behaviour, so the seating layout and stat code can be read and maintained without guesswork.

In StatUpgradeInfo, GetValue switches on a parameter called t. SetValue takes t and v and writes v into health, stamina, jab, hook or uppercut. The method that flattens the stats fills an int array named s, sized by Type.TOTAL_COUNT, in Type order. The comment there says Load reads the same order back. operator+ clones c1 into temp, adds c2 and returns it. None of this is wrong, but the names carry no meaning.

The real trap is in AudienceManager. The placement routine starts a float named pos at startX and a float named angle at startZ. It builds each DeployInfo's _vPos as (pos, yPos, angle), then steps pos by incrementX and angle by incrementZ. So "angle" is really a Z position, while the actual rotation comes from the separate yAngle parameter through _angles. A comment admits the mismatch. A reader who skips it could easily take angle for a rotation, or confuse it with yAngle. The fix is to rename pos and angle to x and z, matching the startX/startZ and incrementX/incrementZ parameters. The comment then only needs to say that z steps by incrementZ for the side stands. I could instead rewrite the comment more forcefully, but a right name makes the apology unnecessary.

For the other names I'll use type and value in GetValue/SetValue, values for the array, and sum for the operator+ result. The comment in operator+ about cloning c1 so neither operand changes still holds, so it stays. I'm keeping the same spirit in related files: InputManager.AddIgnoreKey gets key instead of k, and UIRingGirlTip's shuffle buffer becomes remaining. That second one describes it well, since items are drawn from it at random and removed until it is empty.

All of these are locals or parameters, so callers are unaffected. C# callers could pass named arguments such as t: or v: to GetValue, SetValue or AddIgnoreKey, and those would break. I should search the project for that, though it is probably not used. One small check: naming a parameter value inside a method is legal, since value is only a contextual keyword in set accessors of properties and indexers and in event add/remove accessors. The Type enum and the Vector3 argument order stay as they are, so serialized order and seat positions cannot shift.

A test should confirm that nothing changed. Round-tripping every Type through SetValue then GetValue should return the stored value. The array should come out in health, mental, jab, hook, uppercut order. operator+ should leave both operands unmodified. For the audience routine, given known start and increment values, the nth entry's _vPos should be (startX + n·incrementX, yPos, startZ + n·incrementZ), with _angles set to (0, yAngle, 0).